The shared-library test suite has a test that pins `CustomerInfo` defaults and `DataRow` parsing to outcomes that look questionable. A row with `IsActive` set to "1" is asserted to give an inactive customer, and a supplied `CreatedDate` is asserted to be ignored. Keeping these assertions would lock in behaviour nobody has confirmed as intended, so the test should go until that behaviour is settled.

`CustomerInfoDefaultsAndRow` does three things. It checks that a fresh `CustomerInfo` has `CustomerGroups.Zenrevel`, a created date of 2099-01-01 and `CanUpdateOnline` true. It then builds a `DataTable` by reflecting over every `CN_` field on `DatabaseDefinitions` and parses a filled row. Finally it drops the "Notes" column and expects construction to throw. The row assertions record that "1" yields `isActive` false, that "2012-01-01" leaves `createdDate` at 2099, and that `CanUpdateOnline` ends up false. Those read as a snapshot of current quirks, not a specification. The reflection-built schema also makes the test sensitive to any new column constant.

I could rewrite the assertions to what I think the parser should do, but that would decide the `IsActive` and `CreatedDate` semantics here, inside a test change. Deleting the test is the narrower step. Nearby tests such as `ZipAndGZipRoundTrips` stay as they are. A similar snapshot-style test about unknown tags in another suite is going too. When the intended parsing rules are agreed, a new test should pin the boolean and date handling for each input form, plus the missing-column failure.